A player whose profile status contains a backslash, such as "Yay \o/", does not see it shown as typed. The game reads a status through Regex.Unescape, and a stray backslash sequence like "\o" is not a valid escape, so reading it throws. The status should appear exactly as typed on every board and on a friend's profile. The server should store the raw text. The tests should also pin down how a long status is kept: the input holds only the first 15 characters, and both the board and the server should end up with that shortened text.

The game does not show a status as raw text. It passes it through Regex.Unescape first. A status made of plain words survives that unchanged, which is why the current tests pass with "On a banana hunt" and "Gone fishing". A backslash breaks this. In "Yay \o/" the sequence "\o" is not an escape Regex.Unescape knows, so the call throws. If the server hands the status back verbatim, the friend profile and the boards cannot show it.

The game's parsing is not mine to change, so the server has to send text that unescapes back to what the user typed. That probably means escaping the status on the way out, doubling each backslash, while the stored value stays raw. I keep stored text unescaped because the Users state is what the tests read back, and because escaping twice on a later round trip would corrupt it. One subtlety: right after typing, the game's own board shows the local string it just typed, and that string throws when unescaped. Only once the server's copy comes back does the label settle. So the new test waits with play.Until on 08_itemDrag_0/txStatus rather than asserting straight away. Whether every other place the server emits a status goes through the same escaping still needs a look, for example friend lists and the ranking boards.

The Kiki case, where the status is set directly on the server, checks the other direction. A stored backslash status must reach the friend profile's txStatus unchanged.

For length, I change the typing test to enter "Gone fishing in the sea", 23 characters. The input keeps the first 15, "Gone fishing in". The test then pins three things: the label, me.Status on the server, and the label again after a restart. That way a server that accepted more than the input allows, or trimmed differently, would show up. The backslash test asserts two things. The rendered board must eventually equal @"Yay \o/". The single server user's Status must be exactly that raw string, with no doubled backslashes.